In the Mac client's two-choice confirmation dialogs, the local variables that hold the two button labels are named `div1` and `div2`. The name says nothing about their role and reads like a leftover from unrelated layout code. The dialogs affected are the one that removes a shared folder "for this computer" or "for all members" and the ones that remove a peer or a user from a network. Anyone reading these handlers has to work out from the `ShowTwoOptions` call what the values mean. The labels should be named for what they are, the first and second dialog options. Behaviour and user-visible text must stay exactly the same.

Each handler does the same steps. It builds a localized message in `rtext` and fills in placeholders such as `#NetworkName#`, `#PeerName#`, `#UserName#` and `#quot#`. It then fetches two more localized strings and passes all three to `this.ShowTwoOptions(rtext, …, …)`. Those last two strings are the option labels, yet they live in locals called `div1` and `div2`. In the first handler the result is compared with `DialogResult.Option2` to set `doDelete`. That makes the link between the second variable and "option 2" meaningful, and the current name hides it.

The fix is a pure rename to `option1` and `option2`. That matches the `DialogResult.Option2` vocabulary already used, and it lines up with the parameter order of `ShowTwoOptions`. I considered more descriptive names such as `forThisComputer` and `forAllMembers`. But the three call sites carry different labels. Two use the peer/user removal keys and one uses the this-computer/all-members keys, so a positional name is the only scheme that fits all of them. It also keeps every call reading as "message, option 1, option 2". I'm not pulling the shared peer/user label-building into a helper here. That would be a larger refactor than the naming problem calls for.

The edge cases are scoping. Each rename happens inside its own block, so I need to check that no other local named `option1` or `option2` already exists in the enclosing method scope. C# would reject the shadowing. In the peer/user handlers, each variable is reassigned twice by the `Replace` chain, and every one of those assignments has to be renamed consistently. A missed one would either fail to compile or, worse, bind to some other variable. The localization keys (`Key_ForThisComputer`, `Key_ForAllMembers`, `Key_RemovePeerFromNetwork`, `Key_RemoveUserFromNetwork`) and the placeholder tokens stay untouched, so the displayed text is identical. Other files may use the same `div1`/`div2` pattern around `ShowTwoOptions`, probably the Windows-side counterparts. They are worth checking so the naming stays consistent.

Since nothing observable changes, a successful build is the main check. Any test should pin down that each dialog still receives the same two labels in the same order. It should also confirm that choosing the second option in the shared-folder dialog still sets `doDelete` to true. In the peer/user dialogs, the returned `resultCode` should still map option 1 to removing the peer and option 2 to removing the user.